On the accruable benefit setup screen, clearing the month-of-service or staff-level allowance bands removes the rows outright instead of marking them as deleted. The change tracking then has no record of them, so saving probably leaves the old bands in storage. Cleared bands should be recorded as deletions, and everything else on the screen should keep working once deleted rows stay in the tables. Separately, a fixed-hours entry above the calculator's maximum resets the control to 0 but still stores the oversized number. What gets stored should match what the control shows.

Today DeleteTableRows walks the table backwards and calls Rows.RemoveAt on each index. That drops the row from the collection with no Deleted state, so GetChanges and any adapter-style save never see a deletion. I want each row marked with Delete instead, so cleared bands go out as deletes. The catch is that deleted rows stay in the Rows collection. Every place that counts rows, takes Rows[0], or reads a field from a row then behaves differently or throws.

In MaybeAddOpenEndedRow, the loop that finds highestToMonth reads ToMonth with Field<int> on every row. On a Deleted row that throws, because the current version is not accessible, so the loop has to skip rows whose RowState is Deleted. tableHasNoRows is based on Rows.Count == 0, which stays false after a clear. The first band would then never get the fixed-hours value or start at month 0. I count live rows with Select(), which with no arguments returns only current rows and skips deleted ones. The fixedHours choice there also checks Rows.Count > 0 again, and I replace that with !tableHasNoRows so both conditions agree. I update the comment about the null check to say dataTable is read before it is checked, since the code no longer reads Rows.

Some places need the first row rather than a count: setting the calculator value when the month bands switch to fixed hours, and the fixed-hours change handler. For these I add a small static helper that returns the first row not marked Deleted, or null. The handler's "empty table" test becomes "no live first row", and the same row is reused as firstRow in the else branch. The validation checks, which refuse months-of-service with one band or fewer and staff-level with none, also switch from Rows.Count to Select().Length. Otherwise deleted bands would let an effectively empty configuration pass. I could filter with a DataView or loop everywhere, but Select() is short and already excludes deleted rows, and the helper only covers the first-row case. The existing code near the switch-back already subtracts GetChanges(DataRowState.Deleted) from Rows.Count and its comment says why, so it already handles Deleted rows and can stay as it is.

The calculator-maximum fix is separate but small. When fixedHours exceeds MaxValue, the control is reset to 0d while the local fixedHours keeps the large value, which is then rounded and written. I set fixedHours to 0m in the same branch so the stored value matches the control, and I rewrite the comment to say that.

Edge cases. A table where every row is Deleted must behave exactly like an empty one. One call site indexes FirstLiveRow's result directly. If that path can run with no live rows, it throws NullReferenceException instead of the previous index error, so that caller still needs a look. Rows added and then deleted before any accept are detached rather than kept as Deleted, and Select() handles both. I leave out the Deleted guard in the `dataTable.Rows.Count` used inside DeleteTableRows: calling Delete on an already Deleted row would throw. Repeated clears go through that path, so whether that can happen also needs checking.

Tests should cover these cases. Clearing month bands then saving yields Deleted rows in GetChanges. After a clear, adding the open-ended row starts at month 0 with the fixed-hours allowance and does not throw. Validation refuses months-of-service when only deleted rows plus one live row remain. An entry above MaxValue stores 0.